The import routines assign the return value of each `procdata.DoSQL` call to a local (`result`, `result1`, `result2`, `t`) that is never read afterwards. These dead assignments probably produce unused-variable warnings on every build and bury warnings that matter. They also suggest the results are checked when they are not. I want these declarations gone across the LIS sources so the build is quieter and the code states its intent honestly. Every statement must still run in the same order with the same effect, and nothing should start checking results that are ignored today.

In this file, several import paths run statements through `procdata.DoSQL` and store the returned bool in a local that nothing reads. These include the `alter table ThuaDat ADD COLUMN NguonGocDon Memo` call, the per-parcel update inside the row loop, and the reset of `DuDieuKienCapGiay` to false. They also include the two `DELETE * FROM` statements on CHUSD and thuadat, the clearing of the former building fields, and the `CREATE TABLE SoSanhDuLieuBanDo`. The comments around several of these already say the result is deliberately ignored. The column may already exist, and the table may already exist, with the following delete emptying it. So the variables carry no meaning and only produce warnings.

The simplest fix is to keep each call as a bare statement and drop the variable. I considered acting on the result instead, for example stopping the import when `DoSQL` reports failure. That would change behaviour. The ALTER and CREATE calls are expected to fail on a second run, so checking them would break repeat imports. I also considered a discard assignment or a pragma. A pragma only hides the problem, and a discard depends on the language version the project targets, which I would need to check. A plain call statement is valid in any version and matches the existing lines that already call `procdata.DoSQL(_str)` without assignment, such as the delete from SoSanhDuLieuBanDo.

The edge cases come down to keeping order and side effects. Each call must stay exactly where it is. The building-field reset must still come before the sheet loop, the delete-then-reload sequence must be unchanged, and the update inside the loop must still run only under its existing condition. Since nothing reads the removed names, no other line in this file depends on them. Three locals share the name `result1` in different methods, and I only need to make sure each removal stays within its own method.

The same pattern appears across other LIS files. Those include `DoSQL` results on other data objects, `MessageBox.Show` results stored in a `DialogResult`, `TryParse` flags, and an unused `Substring` result. I plan to clean them in the same pass so the warning class goes away project-wide. A test should confirm that a full import into a commune gives the same rows in CHUSD, ThuaDat and SoSanhDuLieuBanDo as before. It should also confirm that running the import twice still succeeds when the column and table already exist, and that the build no longer warns about these locals.